On a fresh machine or CI box running under Mono, the UI tests that pick a file through the Open dialog get stuck. The dialog will not accept the full path the test types. The setup should leave the environment in a state where the dialog accepts that path, so the tests run reliably anywhere.

The test setup already prepares the environment. It deletes the users directory, copies user.db next to the test binary, creates ServerDir and copies the stub server files into it. It does nothing about the file dialog's starting folder. Mono's dialog remembers its last folder in ~/.mono/mwf_config. If that folder no longer exists, it falls back to the desktop folder. The tests type a full path into the dialog and press Open. The dialog refuses to act while its current folder is missing, which is probably common on clean build agents where Environment.SpecialFolder.Desktop has never been created.

The simplest fix is to call Directory.CreateDirectory on the desktop path during setup. It is a no-op when the folder already exists, so it is harmless on Windows. I could instead edit or delete mwf_config. That would touch per-user state I don't own. It also wouldn't help when the config points somewhere else that has vanished, because the desktop is what Mono falls back to anyway. A short comment explains the reason, since nothing in the test itself reveals it. The check that matters is the file-open tests passing on a home directory with no desktop folder.